The red-dot (badge) notification class is hard to maintain because several names in it don't match what the code does. The handlers for the one-key equip and one-key strengthen badges have names that suggest the wrong button, with one even mixing in "Streng". One skill-study updater says "Upgrade" where every sibling says "Update". Some locals have meaningless names. Anyone tracing a badge from its key to its updater can easily go wrong. Please make the names describe what each piece does. Badge behaviour must stay exactly the same.

Right now the key dispatch in the red-message class sends "role/oneEquip" to a method called UpdateRoleOneEquipsStrengRedMessage. It sends "role/oneStrengthen" to one called UpdateRoleOneEquipReadMessage. Inside, the first builds the "role/oneEquip" badge and the second builds "role/oneStrengthen". So the wiring is right, but the method names point the reader at the opposite button. The second one also says "Read" where its one-key sibling says "Red". Elsewhere, UpgradeRoleUpgradeSkillStudyRedMessage stands alone among the role skill updaters. Its siblings, UpdateRoleUpgradeSkillRedMessage and UpdateRoleUpgradeSkillTimeRedMessage, both start with "Update". None of this is a runtime fault. It is a naming problem that makes the badge-key-to-handler mapping misleading.

I'll rename each updater after the key it serves. That gives UpdateRoleOneEquipRedMessage for "role/oneEquip", UpdateRoleOneStrengthenRedMessage for "role/oneStrengthen", and UpdateRoleUpgradeSkillStudyRedMessage for the study badge. Another option is to leave the method names alone and swap which one each case calls, but that would change which badge gets computed. The bodies already match their keys, so renaming the methods is the only way to keep behaviour identical. Every call site has to follow. That means the two switch cases for the one-key buttons, the "role/upgradeSkill/study" case, and the bulk refresh block that calls the study updater next to the time and skill updaters.

A few locals get the same treatment. In the login-time setup, the value read from the "copyAct" record sits in a variable called copyist, which has nothing to do with copying. It becomes copyAct to match the record key it is fed into. In the three refresh-slot loops, for the new rank list, Silver and Ladder, the element of the refresh array is called halfPer. That name says nothing. The value is a time offset from dayZero that gets compared against curServerTime minus dayZero. I'll call it slot in all three so they read alike. The comparison itself, an absolute difference of at most 1, stays exactly as it is.

In HandlerNewDic the working reference is called temp. It is actually whichever of dicHasRed or dicOneHasRed the type argument picks, so dic is clearer. The branching on type 0 and type 1, the add-if-missing step and the indexer assignment all stay the same.

The method renames touch non-public members. UpgradeRoleUpgradeSkillStudyRedMessage is explicitly private, and the two one-key methods have no access modifier. So callers should live only in this class. I still need to search the project for any partial declaration of the class, or any string-based lookup by method name, before I trust that. Every local rename is confined to a single method. The record keys, dictionary keys and badge names passed to SaveRedRecord and HandlerNewDic are string literals I'm leaving untouched, so stored records keep working.

Since behaviour must not move, a test should pin the mapping. Dispatching "role/oneEquip" should change only the "role/oneEquip" entry, and "role/oneStrengthen" only its own entry, under the same inventory conditions as before. The study case should update the study badge both from its switch case and from the bulk refresh. A refresh-slot check should still fire when the server time is within one unit of a configured slot and not outside it. HandlerNewDic should still create a missing key and overwrite an existing one in the table chosen by type.